The order list in the form is refreshed from a background thread started by the timer. That thread assigns listBox1.DataSource directly, which is a cross-thread access to a WinForms control. It can throw or corrupt the UI, and the timer keeps firing after the form closes. Updates should land safely on the UI thread, and closing the form should stop the refreshes cleanly.

Right now the timer handler starts a new Thread that calls DataGridUpdate. That method builds the Comm list of order strings and then sets listBox1.DataSource from that worker thread, not the thread that created the control. Building the list off the UI thread is fine; only the assignment has to be marshalled. So in DataGridUpdate I check listBox1.InvokeRequired and, when it is set, queue the assignment with BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread, and a blocking Invoke could deadlock while the form is closing. Before marshalling I return early if the control is disposed or has no handle yet. BeginInvoke would throw in either state.

That guard still leaves a race: the form can be disposed between the check and the call. So the thread body catches ObjectDisposedException and InvalidOperationException and drops them. A stray exception on a raw thread would otherwise bring the process down. In Dispose I stop the Timer, unhook TimerEvent and dispose the timer so no new workers start after close. A test should check that the list still fills correctly and that closing the form mid-refresh throws nothing.